When a sound is missing from its category, PlaySound should play nothing, or the variant category's sound when a variant is given. Today the result of a lookup without a variant is reused for a later call with one, so the variant's sound never plays.

SoundManager resolves a category's groups through GroupCache, keyed only by folder and category. Null results are cached on purpose, so a missing sound is resolved and warned about only once. The trouble is that the resolved group depends on the variant too. A call like PlaySound("Silent", "MenuMove") records the miss under "Silent". A following call with variant "SoundFxAc" then finds that cached entry and probably reuses the null, so MenuMove never plays. Dropping null caching would also avoid this, but it would bring back repeated resolution and repeated warnings. So I'm adding the variant to the cache key, after a "|" separator, only when a variant is given. Keys without a variant stay exactly as they are now. I'm also updating the comment to name the variant.

The test in SoundTests pins down this sequence. It plays "Silent"/"MenuMove" with no variant first, then the same sound with the "SoundFxAc" variant. It then asserts that some channel is playing a clip named MenuMove. The test ini maps MenuMove under [SoundFxAc], so the variant call should resolve. The existing StopUnattached call afterwards clears the channels before the later checks run.